The scripted player does not act like a phone. Frames run as fast as the machine allows instead of at the game's frame rate. A paused game keeps running its scripts. A tap or pan at a bare screen point never reaches the object under it. A press that is dragged off an object and released elsewhere still counts as a click on it. A held-still finger is reported as moving. I want input to land on whatever is actually under the pointer, pause to freeze scripts while time passes, and the interactive player to run in real time. The tests should still run at full speed.

Right now `Host.Frames` calls `Engine.Frame (Step)` back to back. The interactive player therefore races through frames, and anything timed, like animations or long-press thresholds, goes by far too fast to watch. `Pause` only broadcasts `OnApplicationPause` and then runs a frame, so Update still runs while the game is meant to be paused. `Gesture` takes the target object from its caller. `Tap` passes null, so a tap at a screen point hits nothing. `OnMouseUpAsButton` fires whenever the path is empty or ends where it started, whether or not the pointer was released over the object. Every path point is also reported as `TouchPhase.Moved`, even when the finger has not moved.

For pacing, I only want the player to follow the clock, because the tests depend on running many frames instantly. A static switch that the player's entry point turns on, with the tests leaving it off, keeps that split simple. Each frame gets a deadline one `Step` past the later of the previous deadline and the current stopwatch time, and the loop sleeps until that deadline. Taking the maximum matters: after the player sits waiting on input for a long while, the old deadline is far in the past, and without the max the loop would run a burst of unslept frames to catch up. Pause gets its own static flag, set by `Pause` after it broadcasts, and `Frames` skips the engine frame while it is set. Pacing still happens while paused, so time passes at the right rate and the frames simply do nothing.

For input, I resolve the target in `Gesture` itself, from the press point, with a raycast. The obvious alternative is to keep passing objects in and add hit-testing only to `Tap`. That would leave `Click`, `Drag` and `Swipe` able to press objects that something else covers, which is exactly the mismatch with a real device. So I try each camera whose viewport contains the point and return the first collider the ray hits, with the gesture's own camera tried first so that overlapping views favour the one that shows the named object. The same test on the release point decides `OnMouseUpAsButton`: it fires only when the pointer is released over the pressed object. Repeated points are reported as `TouchPhase.Stationary`. `Click` becomes a press held for one frame at the object's point, so it has a real path, and `Tap` does the same at a bare point. `Gesture` and `CameraFor` can become private, since callers now name objects or points rather than targets.

Edge cases: a null camera for taps and pans just means every camera is tried in the order `FindObjectsOfType` returns them. Objects without colliders can no longer be pressed at all. A press on empty screen sends nothing, but the pointer and touches still update. A point outside every viewport gets no target.

Other code has to follow. Tests that call `Host.Gesture` directly need to switch to `Click`. The kit scene needs its list camera and dialog buttons placed so that raycasts hit the intended object, which probably means moving the buttons in front of the list. List swipes may now land on items rather than on the view, so their expected positions need re-checking. The player's entry point must switch pacing on. Its `type` and `button` commands also crash on a bare command with no argument, which is worth guarding while I am there.

Tests should pin down that tapping an album entry's screen point toggles that entry and no other, that a short click still reports the item click while a long swipe does not, and that swipes and pans move the list to the expected bounds. A test should also show that frames run while paused do not run scripts.